Several event handlers in the Services views name their local variables after the wrong thing. A phone number is called `selectedPackage`, a medical service is `selectedPackage`, a bank is `status`, and a checkbox is `selectedMember`. This misleads readers. The names should say what each value actually holds, and behaviour should stay exactly as it is.

In this page, `CallTapped` casts the Frame's BindingContext to `WelrenexPhoneNumber` and stores it in `selectedPackage`. `RequestNowClicked` casts the Button's BindingContext to `MedicalService` and uses the same name. Both names are probably left over from handlers written for packages. Anyone reading `selectedPackage.PhoneNumber` has to stop and check the type. I am renaming them to `phoneNumber` and `selectedService`, which match what they hold. I am leaving the logic alone: the null checks, the `Call` that is not awaited, and pushing `RequestConfirmationPage`.

The same kind of mismatch shows up in sibling views, so I am fixing it there too. That covers the `WelrenexPhoneNumber` list and the `PhoneNumber` local in another page, `status` holding a Bank, `selectedMember` holding a CheckBox, and `bankPage` holding a StripePaymentPage. These are purely local renames, so the compiler catches anything I miss. There is no behaviour to test. A build, plus tapping a call row and the Request Now button, is enough to confirm nothing changed.